Tapping a second "get free" item while a reward video is still pending leaves the first item stuck in its locked state. Only the most recently tapped item gets unlocked. Each item flagged for a reward video should be unlocked when its own video callback finishes.

In the GetFree case, the handler sets sender.isLockState to true, stores the sender in TempItem, and passes SetLockState as the video callback. SetLockState takes no arguments and clears the flag on whatever TempItem holds at the time it runs. If a second GetFree tap comes in before the first callback fires, TempItem is overwritten. The first item then never gets unlocked, and the second item is only cleared by whichever callback happens to arrive first. The existing comment already describes this hazard.

My plan is to have SetLockState take the ScrollItem, and to have each callback capture its own sender in a lambda. That way every video clears exactly the item it flagged. I'm leaving the TempItem assignment in place because other code probably reads it, which still needs a look. A test should flag two items in turn, fire both callbacks, and confirm that both items end up unlocked.